Every catalog editor hard-codes the same validation limits for item code length, name length and maximum price as bare numbers. When one limit changes, each editor has to be edited by hand, and they can drift apart. The limits should be defined once and shared by all editors.

This editor's Validate calls errors.Required for Code with a maximum of 50 and for Name with 200. It checks Cost and Price with errors.Number against a range from 0 to 1000000, and the two calls differ only in their last flag. The hardware, reinforcement, profile, glass, color, system and system-copy editors repeat the same 50 and 200 as literals, and the hardware, reinforcement, profile and glass editors also repeat the price ceiling. Some write the ceiling as 1000000, some as 1_000_000 and some as 1_000_000m. The profile editor also checks the new colour price against that same ceiling by hand. Nothing links these numbers, so changing one limit means hunting down every copy.

I'll add a shared CatalogLimits holder for the code length, the name length and the price ceiling. I'll also add the profile-only face/depth dimension bound and track count there, because those are catalog-wide rules too. Limits that appear in only one place, such as the glass thickness or the minimum billable area, stay as literals. The values must stay exactly the same so that behaviour does not change. The Cost and Price flags stay as they are, and so does the order of the uniqueness check. A test should check that the boundary values (code length 50, name length 200, price 1000000) still pass and that one step beyond each fails.